Several helper routines in this module carry names or parameter names that misdescribe what they do. This makes the code hard to read and easy to misuse. One routine only runs a destructor but is named as if it releases a reference. Another only destroys an exception object but is named as if it throws one. A third builds a max-heap rather than sorting. Several functions also use an opaque parameter name for what is really a flags word or an output buffer. Rename these so that each name states what the routine actually does, with no change in behaviour.

I start with the names in this block that describe behaviour the bodies do not have. ReleaseUnknown takes a CUnknown pointer and, per its summary, destructs the base subobject 4 bytes in, keeping a null pointer null. That is destruction, not a COM-style Release, so a reader will expect reference counting that is not there. ThrowHrError does nothing but forward to DestructException on the std.exception part of an HRError; it never throws. HeapSortLongs, according to its own summary, builds a max-heap by sifting parents down from n/2-1 to 0 and leaves ranges of 0 or 1 element untouched. It is a make-heap step, not a full sort. Each of these names invites a wrong assumption at the call site.

The parameter names have the same problem at a smaller scale. In DeleteDebugLogSink, the second argument is a uint whose low bit decides whether the memory is freed after DestructDebugLogSink runs. The six iterator builders CreateLongStreamFromStart, CreateLongStreamFromEnd and CreatePlayItemRangeFromStart/End all take a caller-supplied struct that they fill in with the container and the position, then return. In all of these the parameter is called va, which says nothing. I will call the first one flags and the others result, which matches the usual scalar-deleting-destructor and return-slot conventions.

The new method names follow names already used nearby. DestructDebugLogSink and DestructException exist, so DestructUnknown and DestructHrError fit that pattern. MakeLongHeap describes exactly what the sift-down loop produces. I considered rewriting HeapSortLongs so it actually sorts and keeps its name. I am rejecting that, because callers probably rely on the heap-only result, and changing behaviour is out of scope here. The doc comment on DeleteDebugLogSink mentions the parameter by name, so its wording changes with it. The other summaries already describe the behaviour correctly and can stay as they are.

One thing needs care. CreateLongStreamFromStart and CreateLongStreamFromEnd each appear twice as overloads, one taking a LongStream pointer and one taking a LongBounds pointer. Renaming only the parameters keeps the signatures distinct, so overload resolution is unaffected. The bodies stay identical apart from the identifier, and that includes the bound checks that call _invalid_parameter_noinfo when begin is past end.

Renaming the three methods means every caller has to be updated. I still need to search the project for ReleaseUnknown, ThrowHrError and HeapSortLongs. These are probably referenced from other partial parts of Module1 or from vtable-style delegate tables. There may also be reflection or string-based lookups, so a plain text search is worth doing as well as relying on the compiler. Parameter renames only matter if some caller passes named arguments, which seems unlikely for these unsafe helpers, but I should confirm that.

Since behaviour must not change, a test should pin down the observable results. DeleteDebugLogSink should free only when flags has its low bit set. DestructUnknown should tolerate null. MakeLongHeap should leave the range satisfying the max-heap property and should leave 0- and 1-element ranges unchanged. The iterator builders should write the container into the first word and the position into the second, and should return the same pointer they were given. A clean build of the whole project is the main check that no caller was missed.